The watermark text preview does not update when I change the watermark text opacity or the font colour. It keeps the old colour and transparency until something else forces a refresh. The preview should reflect both settings immediately, so users see what they will get.

The view model has a computed property, WMarkTxtFontColorWithOpacity, which is a read-only getter. It probably combines wMarkTxtFontColor with wMarkTxtOpacity. Bindings to it are never told it changed. The WMarkTxtOpacity setter raises only "WMarkTxtOpacity", and the WMarkTxtFontColor setter raises only "WMarkTxtFontColor". So WPF keeps showing the stale combined value. The simplest fix is to raise a property-changed notification for "WMarkTxtFontColorWithOpacity" in both setters, right after their own notification. In the opacity setter this goes after the clamping if/else, so it fires whichever branch assigns.

I prefer this over a multi-binding or converter in XAML. The derived property already exists and the bindings likely point at it, so this only closes the notification gap. I should check whether any other setter feeds the getter. If one does, it needs the same notification. A test should subscribe to PropertyChanged, set opacity and then colour, and assert each raises "WMarkTxtFontColorWithOpacity". It should also check that the getter's result then reflects the new value, including an out-of-range opacity that the setter's branch handles.